The club hub's stadium screen and the other-club page have no end-to-end coverage. Right now nothing checks that opening the stadium loads its data and shows the name, city, bonus and facility art, that upgrading a chosen facility sends the right request and removes the upgrade button, or that renaming the stadium sends the new name with the city kept. The error paths are uncovered too: not enough cash, too many friendlies, and a club that does not exist. Regressions in these flows would go unnoticed, so tests that drive the real screens are wanted.

The test class already drives the game through a GameRun built by Returning(), with helpers such as OpenClubHub and OpenOtherClub, a fake Server that records requests as "POST path" strings, per-endpoint canned responses through Server.Set, and LastFields to read the form fields of the last call. The stadium page, Page_Club_Own_Stadium, and the friendly challenge on Page_Club are not exercised by any test yet. Coverage is the need here, not a known bug, so I am writing against what the screens should do.

For the happy path I tap btnStadium, wait for the page, and check that club/getStadium2 was called and that the screen shows "Harbour Park, Northbridge", the green "+12%" bonus and the Seats facility key. That data probably comes from the default fixture, and I still need to confirm it says exactly that. Then I tap facilityButton, expect the Seats_text description, tap btnUpgrade, and check that facility_name is "seats" and that the button is gone. For the rename I set the TMP_InputField text on NameInput directly rather than simulating keystrokes, confirm, and check that the request carries stadium "Harbour Arena" with city still "Northbridge" and that the header updates. Checking the city field keeps a rename from quietly dropping or changing it.

The failure cases use Server.Set to return error JSON. When club/upgrade-facility answers not_enough_cash, the request must still have gone out, btnUpgrade must stay visible, and the Staff modal "Not enough cash" key must show. When match/create-friendly answers too_many_friendlies, tapping buttonChallenge shows the matching modal and the page stays Page_Club. For a missing club, I override the endpoint keyed with the club_id=777 form, which probably matches the id OpenOtherClub uses. That needs checking, or the override will not apply.

One edge case is the order in the last test. The friendly modal is still open when I reopen the other club, so I hide Modal_Staff.Instance explicitly first. Otherwise it could block taps or leave its text on screen and make the no-club assertion pass for the wrong reason. Everything else goes through existing helpers, so only this test file changes.